A misspelt highlight colour is silently accepted today. `#highlight {rde} {y15}` adds a highlight item even though none of its colour codes are recognised. A part like "xx" inside "red,xx" simply disappears. Instead, a specification with any unknown code should be rejected, add nothing, and show the valid colour names so the user can correct it. That list of valid codes also needs to be readable and complete: entries should be separated, and none should be missing at the end.

ParseHighlightCode walks the comma-separated parts and looks each one up with colourTable.FindByIndexOrName. An unknown part just hits `continue`, so the result keeps only the recognised codes. When every part is unknown, the result is an empty string rather than null. The caller adds an item whenever colourString is not null, so the empty string still produces a highlight. The cleanest fix is to treat an unknown code as a parse failure: throw a FormatException at that point. The function's failure path should then show "Invalid Highlighting color" with the valid list and return null. I need to confirm the existing handling does exactly that, since the more-than-three-parts case already gives null. I'm not keeping the partial drop, because "red,xx" quietly becoming "red" hides the typo. I'll update the summary and the caller's comment to say that unknown codes are now rejected.

The valid-code listing has its own faults. It concatenates `code.sel + ":" + key` with no separator. It also only sends a line after every fifth entry, so any remainder after the last full line is lost. I'll add ", " between entries on the same line, and after the loop send whatever is left if output is not empty. A test should check that `#highlight {rde} {y15}` gives a line starting "Invalid Highlighting color" and that searching HighList for "y15" afterwards finds nothing.